The zero-crossing code in the MelviRix.Math namespace is hard to read because of badly chosen local and field names. The field that holds the average number of samples in half a cycle is misspelled (it reads like "harlf ponits"). Several locals carry a meaningless "1" suffix, such as the filtered output array and the list of crossings found in the current block. A sibling filter helper names its calculator with an opaque abbreviation. These names should be made clear and correctly spelled so the logic is easier to follow and review. The behaviour must stay exactly as it is.

This class low-pass filters each incoming block with `calc.Filter_Exec` and appends the result to `calcDataList`. It then finds zero crossings on the carried-over tail plus the new block. If the block's peak is more than 10% below `range`, the waveform is treated as flattened. In that case crossings are extrapolated at the average half-period, which the code keeps in a protected field currently named `avgHarlfPonitsCnt`. Otherwise `calc.CalcCyclePoints` produces a list of crossing indices, currently named `zeroIndexList1`. Each index is shifted by `overlapLen` and kept only if it is non-negative. The logic is fine. The names are what slow down anyone reading it.

The problems are purely lexical. "Harlf" and "Ponits" are misspellings of "half" and "points". The "1" suffix on `calcDataArray1` and `zeroIndexList1` implies a counterpart that does not exist. In the filter-dictionary helper, the `ButterworthFilterCalculator` instance is called `bvea`, which means nothing. I will rename the field to `avgHalfPointsCnt`, the filtered buffer to `calcDataArray`, the per-block crossing list to `newZeroIndexList`, and the calculator local to `calculator`. "New" is the better choice for the crossing list because it separates the freshly detected crossings from the accumulated `zeroIndexList`. A bare name like `zeroIndexList2` would only repeat the current confusion.

I am choosing not to restructure anything while renaming. The extrapolation loop and the `overlapLen` offset have subtle invariants. The loop re-averages with `GetAvgDiff` after every added point, and `compensate` carries the fractional remainder. Mixing a refactor into a rename would make review harder. `PrepareFliter` is misspelled too, but it is a public method. Renaming it would break its callers, so I am leaving it for a separate decision.

The main risk is the field. `avgHarlfPonitsCnt` is `protected`, so subclasses may read or assign it. Before renaming, I need to search the whole project for derived classes or other references and update them in the same change, or the build will break. The locals are method-scoped, but `calcDataArray1` appears in both the processing method and `PrepareFliter`. Both are passed by `ref` into `Filter_Exec`, so every use, including the `ref` argument and the `GetAbsMax` call, has to change consistently. I also need to check that the new names do not collide with existing members. For example, `calcDataArray` must not shadow a field of that name. Doing so would silently change which buffer `AddRange` reads.

Edge cases to keep intact are behavioural, not structural. The `avgHalfPointsCnt == 0` check still triggers the first `GetAvgDiff` computation. The extrapolation loop still stops when `t + avgHalfPointsCnt` reaches `calcFirstDataNo + filteredList.Count`. A block with no crossings still stays in `calcDataList` so it can be searched again together with the next block. None of these change under the rename, and I will reread each condition to confirm that.

For tests, the existing behaviour is the specification. I would feed a known sine block sequence and a clipped, flattened sequence through the zero-crossing method before and after the change, and assert identical `zeroIndexList` contents and `calcFirstDataNo` progression. A subclass-based test that touches the half-period field would also catch any missed reference at compile time.